In the CoverFlowPanel nearest-child selection loop, the local variable holding the squared selection-zone radius is called closestSqrDistance. That name reads as though it tracks the closest child found so far, and it sits right next to closestChildDistSqr, which actually does. It should be renamed so the loop is easy to read correctly. Behaviour must not change.

In the loop, each child's squared distance to scrollPos is compared against two thresholds. One is closestChildDistSqr, the running best, which starts negative and is replaced whenever a nearer selectable child turns up. The other is selectionZoneSize squared, which is recomputed on every iteration and held in closestSqrDistance. That name nearly mirrors closestChildDistSqr and suggests a running minimum, when it is really a fixed radius limit. A reader could easily mix the two up or assume it gets updated. I'm renaming it to selectionZoneSizeSquared so it says what it holds.

I'm leaving the logic untouched. The zero-size bypass, the strict less-than comparisons and the negative-sentinel check all keep their current behaviour. Hoisting the computation out of the loop would also work, but that is a separate change, so I'm keeping this to a rename. The variable is local and only used in the inner condition, so nothing else needs updating. No new test is needed beyond the existing selection behaviour staying the same.